Under Mono, the SK5006 form cannot close in two places. One is when reading the screen definition fails during Load. The other is after the print-range dialog is dismissed, which leaves the form stuck open. Also, a form closed during Load still gets its Shown handler run and wires up handlers. Both closing paths should close the form cleanly, and Shown should do nothing when the form is already gone.

Right now, when subXml_画面定義_Read returns False, Load calls Me.Close and exits. The comment says the reader has already shown its message and closed the form. After .ShowDialog returns on gFrmﾌﾟﾘﾝﾄ範囲, the form also calls Me.Close. On Mono a disabled form cannot be closed, and the form is probably disabled at both points: the failed read's message box or the modal dialog likely leaves it that way. So I set Me.Enabled = True just before each Close, and I leave a Japanese comment explaining why. I chose this over reworking how the dialog disables its owner because it is local and does nothing on .NET, where the form is already enabled.

Mono also fires Shown on a form that was closed inside Load. FrmSK5006_Shown then adds handlers to gFrmﾌﾟﾘﾝﾄ範囲 for a dead form. An IsDisposed check at the top stops that. A test should point gstrAPL_PATH at a temp folder holding a broken definition file. It should check that message 90 appears, that the form closes, and that Shown does not run. The test helper's message-box timer should be stopped in subStart so one test's timer does not close another test's boxes.